A candidate added on a vacancy's Candidates page is saved as a new person, but the people search cannot find them by name afterwards. New candidates should be searchable by name as soon as they are registered, just like people created elsewhere.

When `SavePersonProcess` gets a `personID` of 0, it builds a `Persona`, inserts it and submits. It then takes the new `id_persona` and goes on to create the `Persona_Proceso`. Nothing fills the searchable copy of the person's names. The people search probably reads from that copy, so these candidates never show up. The stored procedure `PersonaEncriptadaInsUpd` is on the context already. I will call it right after `SubmitChanges`, because that is the first point where the new id exists. For the name argument I join the first and middle names with a space. The last names go in as they are. The birth date comes from `Decrypt(person.fecha_nacimiento)`. The key is the `SQLKeyCode` app setting passed through `Decrypt`, which is probably what other callers do too.

When `personID` is not 0, the person already exists and no new person or searchable copy is written for them. One edge case is an empty middle name, which leaves a trailing space. How the search compares names still needs a look. A test should add candidates to vacancy 1, find them by name through the people search, and open one on a capture page. Adding the same candidate again must find them by name and birth date rather than save them twice.